A cover element's shadow colour is lost when a disc menu is saved and reopened, because only the base element's data is written and read. Also, a cloned cover element shares its link with the original, so editing the copy's link changes the original too.

CoverElement.Clone uses MemberwiseClone and then separately copies the bitmap so the copy does not share it. The Link is also a reference, though, so the copy and the original point to the same Link object. I keep the existing MemberwiseClone approach, since it already handles the bitmap, and add a fresh Link built with the Link copy constructor. A null Link stays null. ButtonElement.Clone copies its link the same way. ReadXml and WriteXml only delegate to the base, so shadowColor never reaches the file. I follow ButtonElement's pattern. On read, I take "ShadowColor" through DiskMenu.ReadValue before calling base.ReadXml, because the base probably moves the reader on. I pass the current shadowColor as the default, so older files that lack it keep the existing value. On write, I add the value after base.WriteXml.

The header comment needs to say that the shadow colour is now saved and loaded. Tests should check three things. First, a non-default shadow colour survives a write and a read. Second, a file without the value loads with the default colour. Third, changing a clone's Link leaves the original's Link unchanged, including when Link is null.